The car rotation script breaks when a drag starts on empty space. Nothing is hit, there is no collider to read, and Update throws every frame. The vertical rotation clamp at the lower limit also checks the wrong touch axis, so tilting stops or continues at the wrong moments. Both need fixing so the car rotates reliably.

Right now Update reads UICamera.lastHit.collider.name without checking anything first. The comment even says a collider must be there. When a touch lands on nothing, collider is null and this throws, probably every frame while the finger is down. The fix is to return early when collider is null, the same way a drag on other UI already returns. A drag on empty space then leaves the car still, which matches how non-car UI behaves. I'm guarding the null inside the existing condition, not wrapping the rest of the method, so "only rotate when the drag started on carBoxCollider" stays in one place.

The second issue is in the lower-limit clamp. When localEulerAngles.x is at or below yMinLimit, it zeroes currentYSpeed based on deltaPosition.x. That is horizontal movement, but the clamp governs vertical speed, which comes from deltaPosition.y. It should test deltaPosition.y >= 0. I still need to check the matching upper-limit branch for the same mix-up. To test, a touch on empty space must not throw, and at the lower limit a swipe with negative deltaPosition.y must not zero vertical speed while one with deltaPosition.y at or above zero does.